Several public members across the AI and skill code carry misspelled names: isDrapChallenge, DetectionStaet, DestoryMe and LifeTiem. These typos are confusing to read and search for, and they leak into tests and doc comments. Rename them to their correct spellings everywhere, with no change in behaviour.

AIBase exposes isDrapChallenge, which ChallengeManager sets on a spawned boss and which DeadmanAI checks on death before calling RandomEventManage.ChallengeBorn. Skills are polled through DetectionStaet, and colliders are torn down with ColReturn.DestoryMe. DeadmanAI also declares a virtual DestoryMe that every subclass overrides: Ghost, Slime, SlimeMater, SlimeFire, SlimeBoss, GroundDemon, Portal and ArmorPig. ClonedAI has a private DestoryMe and a public LifeTiem. None of this is broken, but the names are typos, so I am doing a plain rename with no logic change.

The rename has to be complete. The virtual DeadmanAI.DestroyMe and all its overrides must change together, or the overrides fail to compile. Doc comments that mention the old names, including the Chinese ones in ChallengeManager and RandomEventManage, also need updating. Callers of SkillBase and of ClonedAI.LifeTime are probably in files I still need to check. Unity serializes the public isDropChallenge field, so any prefab or scene data keyed on the old name needs a look. The existing boss-challenge test should assert boss.isDropChallenge after the rename and still pass.